The checkout screen that confirms the items of a pre-sale and the generic lookup screen are plain Windows Forms built entirely in code. They don't pick up the DevExpress look the rest of the application probably uses, and nobody can open them in the Visual Studio designer to adjust layout, columns or sizes. Both screens should become DevExpress forms that can be edited in the designer. Their behaviour must stay exactly as it is today: scanning, Enter to confirm, Esc to leave, the green highlight for checked rows, filtering, and double-click selection.

Right now FrmCheckout derives from Form. It builds its TextBox and DataGridView as readonly field initialisers. In the constructor it sets the title, a centred start position, a 640×420 client size and KeyPreview. It also adds four bound columns (Codigo, Descricao, Quant, QuantConf) and wires RowPrePaint, KeyDown and Shown with lambdas. FrmConsultaSql follows the same pattern. Because of that, neither form has a designer surface, and neither inherits the skinning that XtraForm gives.

I'll make both classes partial and derive them from XtraForm. The control construction moves into a designer file with an InitializeComponent. Changing only the base class would fix the look, but the layout would stay locked in code. I also want the designer to own the controls, so the lambdas become named handlers: dgv_RowPrePaint, FrmCheckout_KeyDown and FrmCheckout_Shown, plus txtFiltro_TextChanged, dgv_CellDoubleClick, FrmConsultaSql_KeyDown and FrmConsultaSql_Load for the lookup. The designer can serialise those as event subscriptions. I'm keeping the standard DataGridView and TextBox and not switching to GridControl or TextEdit. The row-colouring logic in RowPrePaint, the DataSource assignments and the focus handling all depend on the DataGridView API, and I don't want this change to alter behaviour.

The designer file has to reproduce every setting the constructor used to make. On dgv that means AllowUserToAddRows and AllowUserToDeleteRows off, AutoGenerateColumns off, ReadOnly, FullRowSelect, TabStop off and Dock Fill. On txtCodigo it means Dock Top and the 14pt Microsoft Sans Serif font. The columns must keep their header texts, widths, the Fill mode on Descrição, and the order Código, Descrição, Qtde, Conferido. The form-level settings need checking too: Text, StartPosition, ClientSize, and above all KeyPreview = true. Without KeyPreview, Enter pressed in txtCodigo never reaches FrmCheckout_KeyDown, so scanning stops working without any error. The KeyDown and Shown subscriptions also have to be in the designer, or Esc and the automatic Concluir on show quietly disappear.

In the constructor, InitializeComponent must run before ActiveControl is set, before Carregar, and before dgv.DataSource is assigned, because those touch the designer-created fields. RowPrePaint can fire once DataSource is bound, and it indexes _itens by e.RowIndex, as it already does. With AllowUserToAddRows off there is no extra new-row index, so that assumption still holds. For the lookup form, the DataSource is still assigned in Load, because _DataSource is set by the caller after construction.

The removed code used System.Drawing. The checkout file keeps using Color in the paint handler, while the lookup file no longer needs that namespace but now needs System for EventArgs. Both need DevExpress.XtraEditors. The project file probably has to list the new designer files as DependentUpon their forms, and it needs a look to confirm the DevExpress references are present.

A test, or at least a careful manual pass, should cover these points. Opening the checkout with a pre-sale shows the four columns bound correctly. Scanning a code and pressing Enter increments Conferido and turns the row PaleGreen once the count reaches Qtde. Esc closes with Retorno false. Concluir still runs when the form is shown. For the lookup: typing filters, Up and Down move focus from the filter to the grid, and Enter or a double-click returns the first column. Both forms should also open in the designer without errors.